When a handler is added to StatusNotify and later removed while a ReadNotify handler is still attached, tag reads stop arriving: inventory runs, but ReadNotify never fires again. Detaching the last status handler should only stop status notifications. Read notifications must keep flowing for as long as any read handler remains registered.

When m_nStatusEventHandlersAdded drops to zero, the code calls UnRegisterForNotification(EVENT_TYPE.STATUS_EVENT). The existing comment already warns that this deregisters every registered entry, including the internal disconnection one, and not just the status types. Inside it, the loop over m_RegisteredEvents calls UnRegisterEvent on each EventInfo with m_bIsRegistered set, and then restarts the enumerator because the removal invalidates it. So the TAG_READ_EVENT entry gets torn down too, even though m_nReadEventHandlersAdded is still positive. That is why reads go silent.

I'll narrow the loop's condition so that it skips the entry whose m_eEventType is TAG_READ_EVENT while m_nReadEventHandlersAdded > 0. Skipped entries stay in the table, so the restart-until-nothing-left walk still ends: it only restarts after an actual removal. I'm not rewriting the blanket unregister into a per-type one, because the disconnection entry's behaviour is already relied on. I'll extend the comments at both sites to note the exception. I still need to check whether the read-handler removal path later cleans up that entry on its own. For the test, add and remove a status handler after attaching ReadNotify, then perform inventory and assert that both tags are still reported.